When no clipping planes are enabled, the tool shows the "PLEASE ENABLE CLIPPING PLANES FROM VALVIVEL CLIPPER!" message and then keeps going, so it crashes right after the user dismisses it. It should stop cleanly after the message, with no exception and no attempt to build a scene name or do any further work. Users should see only the warning.

In getAxis, when getClippingPlanes.Count() is 0, the code calls csLogger.msgBox and then falls through. The next step reads each bound with Where(...).First() on the planes tagged x11, x22, y11 and so on. With an empty sequence, First() throws. The existing comment even says so: the missing-planes case reaches those calls because execution carries on after the message. So the user sees a friendly warning and then an exception. The fix is to return early from getAxis right after the message. I'll return a sentinel tuple of ('T', null, 0, 0), where a null bboxCorners means "no planes".

Both callers destructure getAxis and go straight into buildSceneName. Each needs a check for null bboxCorners and a return before doing anything else, including the one inside the try block. I could throw a dedicated exception and catch it at the callers instead. But only one call site has a try, and the message has already been shown, so a null check is simpler. The 'T' axis value doesn't matter because callers bail out first. The comment should be trimmed, since First() now throws only when some planes are present but a tag is missing. That case is left as it is. A test should confirm that with zero clipping planes, both entry points return after the message without throwing.